In FrmProduction, the comment explaining how Quantity, Rate and Amount are filled from the BOM overruns the width the rest of the code keeps to. Rewrap it so it reads cleanly without horizontal scrolling. Its meaning and all behaviour stay the same.

The loop in FrmProduction that fills the grid from the BOM DataTable has one long comment before the Quantity, Rate and Amount cell assignments. It explains that Quantity (column 2) and Amount (column 4) are multiplied by Val(TxtProduceQty.Text), and that Rate (column 3) is copied straight from the row. Because of its indentation inside the With block, the line runs well past a comfortable width. That makes it awkward in side-by-side views and narrow editors.

I am splitting the comment into two comment lines at a word boundary and keeping the wording exactly as it is. VB has no block comments, so each line needs its own apostrophe. Nothing executable changes, so no test is needed beyond checking that the project still compiles. I don't expect other files to need touching for this. Any wider line-length rule across the project is a separate matter.